In the G11 delete flow, removing a folder permanently fails when the folder is not empty. This happens both when sending it to the recycle bin fails and when the permanent-delete path is chosen, and it ends in an error. Users expect the folder and its contents to be deleted, matching how the other tool groups should behave.

Both permanent-delete calls for the G11 list call Alphaleonis.Win32.Filesystem.Directory.Delete with recursive set to false. One sits in the catch after the recycle-bin attempt, the other in the else branch. A non-recursive delete throws on any directory that still has contents, so a populated folder never goes away and the user gets an error instead. The fix is to pass true in both places so the whole tree is removed. I won't add a manual walk that clears the folder first, since the library already does a recursive delete. The same false or omitted argument appears in many sibling groups (G02, G04, G08, G14, G19, G23, G26, G27, G29, G35, G40 and others). They need the same change, and their comments that describe the non-recursive behaviour should go.

Tests should cover these cases: a nested non-empty folder deleted through the else branch, the catch fallback when the recycle-bin call fails, and an empty folder, which should still work. The path is still trimmed of quote characters before the call, as it is today.